Two of our UI test classes each define their own private helper that finds the centre of a control's mouse region so a test can click on it. The two copies are identical, and any new test class that needs to click a control would have to write a third. We want one shared way, on the test harness, to get the point to click for a control. Both test classes should use it and keep passing unchanged. That keeps the click-target logic in one place, so a fix to it reaches every test at once.

Right now this window-tests file has a private static `centre(Control)`. It takes `GetMouseEnterRegion()` and returns the midpoint using integer halving of width and height. The controls-tests file has exactly the same method. Its own `click(TestApp, Control)` wrapper uses it, and so do several direct calls for moves, presses and a double-click. The window tests use it to aim at the title-bar frame controls, at buttons hidden behind another window, at modal and main buttons, and at list rows and the manager's buttons.

Copying this helper is the real problem. The coordinates it returns are client coordinates of the Form, and that is also what `TestApp.Click`, `Move` and `Press` expect. So the helper belongs beside those input methods, as a public static `Centre` on `TestApp`. I considered making it an instance method, but it needs no app state, so a static is simpler. An extension method on `Control` would read nicely. It would also put a test-only concept onto the framework type's surface inside the tests, and it splits the input API in two. Keeping it on `TestApp` means a test reaches every input-related helper in one place.

`TestApp` may not import the XNA and controls namespaces. To avoid adding usings that could clash with names already in that file, I'll fully qualify `Microsoft.Xna.Framework.Point`, `Rectangle` and the `Control` type inside the new method. The body stays exactly the same, including the integer division, so every click lands on the same pixel it did before. That matters for the assertions that rely on hitting a specific control. One example is the case where the front window must swallow a click aimed at the back window's button. Another is the scroll bar's increment and decrement buttons, where the repeat count is asserted.

Besides this file, the controls-tests file needs its copy deleted and its call sites pointed at `TestApp.Centre`, including inside `click`. Both test files still use `Point`, so their usings stay. `Rectangle` may no longer be needed in them, but an unused using is harmless. The drawing tests are being touched separately for the scissor clamp, and that work doesn't depend on this.

No new test is needed for the helper itself. The existing window and control tests exercise it on every click, and their current assertions are exactly what should keep holding: maximize hides its own button, restore returns to Normal, close fires once, the occluded click counts zero, the modal blocks the main button, and list selection drives the info text and buttons. If any of these fail after the switch, the shared version has drifted from the old one.